Building an OffsetPath from an Eyeshot curve now means passing a sample-point count on every call, even when any reasonable density would do. Callers should be able to leave it out and get a sensible default. The deviation and segment-length arguments should keep working as they do today.

Both OffsetPath constructors that take an Eyeshot ICurve require an int numSamplePoints. One takes a deviation. The other also takes a start-curve OffsetPath and a deviation. Only segmentLength, the last parameter, has a default of 0. So every caller has to give a sample count even when it doesn't care. Other code in this area is being reworked too, and I probably want call sites that just pass the operation, the curve and the deviation. The simplest fix is to give numSamplePoints a default of 50 in both overloads. That keeps the parameter order unchanged, so existing positional calls still bind the same way.

I considered adding separate shorter overloads. I decided against it because they would duplicate the constructor bodies, and the optional parameter already fits the existing segmentLength pattern. One thing to watch is overload resolution. With the count optional, a call with op, curve and double could in principle match both constructors. It doesn't, because the start-curve overload expects an OffsetPath in third position, not a double.

A test should build an OffsetPath from each overload without a count and confirm it samples exactly as an explicit 50 would. I still need to check how the constructor bodies use numSamplePoints, especially next to a nonzero segmentLength.